The project does not build. DatosConfiguracionApp and DatosControlInicioAplicacion are each declared in two places in the same namespace, so the compiler sees duplicate types. Related configuration classes have the same split. Both parts of each class should act as one type, keep its serialization, and the read-only mode check should compile against the current application-type values.

Right now this file declares DatosConfiguracionApp, marked [System.Serializable], and DatosControlInicioAplicacion as ordinary classes. Other files in DominioCustomerAndFood.Almacenamiento.Entidades.App declare both again with [Serializable()] and a different set of properties, such as VerBotonRedireccionPanelEstablecimiento and InicioAppEsSimulacion. Two non-partial declarations of the same type are a compile error. Renaming or merging them would break callers that expect one type holding every property, so I'll make each declaration partial. Once they are partial, the attribute on both parts would be a duplicate, and Serializable cannot appear twice. I keep it on the other part and drop it here; the merged type stays serializable. DatosConfiguracionComanda and DatosConfiguracionIdiomas get the same treatment, and their other parts still need a look to confirm they carry the attribute.

ModoSoloLectura compares against EnumTipoAplicacion.SoloConsulta. The read-only carta value seems to be SoloCarta, so I'll use that. I still need to check the enum definition so I don't guess. A test should check that ModoSoloLectura is true for SoloCarta, SoloCartaMasPagos and SoloCobroComandas and false otherwise. It should also serialize and deserialize a configuration object to make sure properties from both parts survive.